The test files each carry their own copy of the same small helpers: start a run with crit turned off, work out how much health a target has lost, and compare a hit to an expected value within a tolerance. The copies have drifted. They use different names, different tolerances, and some forget to turn crit off. Several tests also check more than their names promise, which makes them slow and hard to read when they fail. I want one shared set of these helpers used the same way everywhere, with each test checking only what its name says.

In this file, `Start` records where the log stood and then calls `host.StartRun`. It never turns crit off. So `Ignite` has to set `host.Body.baseCrit = 0f` and call `RecalculateStats` itself. The file also has its own `Near`, which is `Assert.Equal` with a 0.5 tolerance. Its `Lost` computes `GameHost.TargetHealth` minus the target's health. Another file has the same idea under the names `Start`, `Dealt` and `Near`, with crit switched off and a ±0.1 range. A third file inlines the `StartRun`/`baseCrit`/`RecalculateStats` sequence by hand. The cause is plain duplication, and the copies no longer agree.

I'm putting one static helper class in the tests namespace with `Start`, `Lost` and `Near`, and pulling it in with `using static`. `Start` turns crit off, so every hit deals exactly coefficient × damage. I considered a shared base class for the test classes. The classes already hold their own `host` field from `GameHost.Shared`, and a static import disturbs less than changing the inheritance. The helpers only need `GameHost.Shared`, so static works.

This file can't simply drop its `Start`. It also captures `logFrom` so that `Logged` only sees this test's lines. If I kept a local method named `Start`, it would shadow the imported one. It also couldn't call `Start(loadout)` without calling itself. So I'm renaming the local wrapper to `Begin`: it sets `logFrom` and then calls the shared `Start`. Once that happens, `Ignite`'s own crit lines are redundant, because `Begin` already turns crit off. The local `Near` and `Lost` go, and so do the other file's `Dealt` and `Near`. That file's call sites switch from `Dealt` to `Lost`.

One edge to watch is tolerance. Here `Near` moves from 0.5 to the shared ±0.1. With crit off and no armour on the targets, the hits should land on coefficient × damage. Any assertion in this file that only passed because of the looser bound would now fail, so the `Near` calls need a look. That is acceptable, since a test that needed 0.5 was probably hiding a real difference.

I'm also trimming tests to what they claim. `ExecuteIfReadyIsRefusedDuringTheAwakeningSceneAndWorksAfterIt` currently steps through the whole `Awakening` and checks a `BlazeFireball` fires. I'm narrowing it to the refusal, renamed to match. It checks that `ExecuteIfReady` returns false and that after a tick the Weapon machine's state is `EntityStates.Idle`. With that, `WeaponState` has no callers and goes. The HUD test drops its separate `DALVEVIKIgnitionHud` null check; whether the charge text appearing under `host.Hud` is enough on its own still needs a look. Elsewhere the same trimming applies. The spear step test loses its slam-radius check, which the combo test already covers. The catalog test stops starting a run. Redundant `TryGround` rows and a few model and voice asserts drop out.

Nothing in the mod itself changes, so the check is that the suite still compiles and passes. `Ignite` must still ignite with crit off, now only through `Begin`. The damage tests must still match exact coefficients under the tighter tolerance. `Logged` must still start from this test's own log position after the rename.